Grouped data requests break in three ways. If any row has a null in the group field, the request fails instead of showing a group with an empty key. Grouping by a number field fails when the current key is worked out. When more than one group is collapsed, the second header lands in the wrong row. On the in-memory path, numeric keys are also placed in text order, so 9 counts as after 30. Null-keyed groups should come first with an empty key. Collapsed headers should each sit just before the next key in the field's own order.

On the in-memory path, each group from `counts` goes into a `groups` dictionary keyed by `g.Key`, and each placed group's row goes into `positions`. A null key makes both `Add` calls throw, because a dictionary rejects a null key. The other path calls `g.Key.ToString()`, which throws on null. `IsCurrent` is computed with a dynamic `==` between `g.Key` and `request.Grouping.CurrentKey`. When the key is a value type such as an int, the runtime binder finds no `==` operator for it against an object. Comparing both sides as objects avoids that. For the dictionaries, I'll store a null key as `DBNull.Value` and look results up the same way. On the other path, `Convert.ToString` turns null into "", which matches the text that `ProcessGroup`'s DBNull key gives, so the two paths agree.

The collapsed-header bug is in the loops over `keys`. Each loop finds the first placed group whose key sorts after the collapsed one, takes its position as the insert index, bumps only that group's position by one, and breaks. Groups after it keep stale positions. The next collapsed header then goes in one row too early. The fix drops the break and bumps every position whose key sorts after the collapsed key. It keeps the smallest of those positions as the index. For the minimum to be right, `index` has to start past every candidate, probably at the end of the data, so I still need to check its starting value. On the in-memory path, `string.Compare` of `ToString()` orders numbers as text. `Comparer<object>.Default` orders them by value instead. The other path keeps its string comparison of string keys.

A null key sorts before everything under `Comparer<object>.Default`, so no collapsed header can ever go before a null group. That means the null group needs no entry in `positions`, and skipping it avoids a null key there too. Collapsed-only output with a null group still uses `groups[result.Key]`, so that lookup needs the same treatment.

Tests should pin down four things. A person with no City shows up first as an empty-key header with its row, on both the EF and the plain path. Grouping by Age with 22 and 30 collapsed puts each header just before the next age. Adding an age of 9 must sort first, which catches text ordering. The SQL-query path gets the same null-key and two-collapsed-key checks.